Core placement is still reporting its refusals to the console under the old flag name, so it no longer lines up with how the console marks whether a message is essential. The refusals should stay on screen as non-essential notices and the project should build again.

The Core placement check rejects a tile in five cases: a Core already exists, there is no path, the tile is the dungeon entrance, the path is already occupied, or monsters are placed there. In each case it posts a message through Manager.instance.console.NewInformation with the named argument actionAvailable set to false. As far as I can tell, the console now expects that flag under the name essencial. If so, these named arguments no longer bind and the call sites break.

I'll keep named arguments and rename them to essencial: false instead of passing the flag by position. That way the intent stays readable next to the message text. The spelling is odd, but it has to match the parameter exactly. The messages and the branch order stay the same, and the method still returns false after any rejection. Other callers that pass actionAvailable probably need the same rename, so I'll search for them. The first check is that the project compiles. After that, trying to place a second Core should still post "You can only place 1 Core" as a non-essential notice and leave the existing Core where it is.